The test browser helper can load pages and post ordinary forms. It cannot send a file, so nothing in the HTTP test suite reaches the company back offices' image upload and delete paths. We want the helper to post the current page's form back as multipart/form-data. That post should carry the page's hidden fields, any fields the test names, and one file, the way a browser without scripts would. The helper then keeps the resulting page and URL, as it does after a normal submit. Company back-office tests need this to cover uploads end to end.

The browser helper already holds the current page's Html, its Url and a cookie container. After a request it updates Url from the response's ResponseUri and Html from the body, and that's what its other methods return. The existing submit path probably sends urlencoded form data, and an ASP.NET page with a FileUpload control will not see a file that way. So I need a separate method that builds a multipart body. I'd rather not bend the existing submit into handling both encodings. Uploads are rare in these tests, and a dedicated method with a file field, a file name, the bytes and trailing name/value pairs reads clearly at the call site.

To post back like a scriptless browser, I scrape every hidden input from Html with a regex. That catches __VIEWSTATE, __EVENTVALIDATION and the like, and I HtmlDecode their values before writing each one as a form-data part. An input without a value attribute gets an empty part. One without a name is skipped. Then come the caller's pairs, taken two at a time, and finally the file part with an application/octet-stream content type. The boundary is a dashes prefix plus a fresh Guid. I write the header text as UTF-8, then the raw bytes untouched so a binary GIF survives. The closing boundary comes last, with its own leading CRLF so the file part ends correctly. The request reuses the shared cookies so the logged-in company session carries over.

Other things have to change too. The member tests' RegisterCompany has to become public so the company tests can log in as each company type. The tests then need to pin down two things: an uploaded one-pixel GIF is served back byte-for-byte from /upimage/, and after deletion the same URL returns 404.